In UserDataSyncBehavior, the "no internet" failure paths each build a throwaway local `result2` just to hand a `RequestResult(false, "No internet")` to the callback. The pattern repeats in several places and adds noise. Tidy these branches so they read more directly, with no change to what callers receive or when they receive it.

In four places the behaviour does the same thing when there is no connection. It schedules "DoReloginCloudAndServerNoCallback" via Invoke after 15. Then, if a callback exists, it creates a `result2` holding `new RequestResult(false, "No internet")` and passes it in. Two of these branches are in coroutines that then `yield break`. The other two sit in an if/else. The local is used exactly once and never read again, so it only makes each branch longer. I'll construct the RequestResult inline in the callback call. That leaves the null check, the Invoke, the message text and the `yield break` placement exactly as they are.

I'm deliberately not pulling the four copies into a shared helper here. The coroutine branches need their own `yield break`, so a helper would change the control-flow shape, and that's a larger step than this cleanup warrants. The behaviour doesn't change, so existing tests are probably enough. A check that the offline path still delivers a failed result with "No internet" would pin it down.